The permission-request helper in the CyroVel services is harder to read than it needs to be. The flag that decides whether to ask the user again for a permission has a meaningless name. The alert messages are marked as interpolated strings even though they only use plain concatenation. Clean this up so the intent is obvious, without changing what users see or how permissions are handled.

After checking the status with CheckPermissionStatusAsync, the method sets a local boolean, tempFlag. It is set to true only when the status is Denied and the platform is not iOS. On iOS, a Denied status instead shows an alert that offers to open settings. The following condition requests the permission when tempFlag is true or the status is anything other than Granted. The name tempFlag says nothing about that meaning. I'm renaming it pedirPermiso ("request permission") to match the Spanish used elsewhere in the method, like elQue and paraQue. It is a local variable, so the rename touches only its declaration, the else-branch assignment and the if condition. The logic stays the same: a non-iOS Denied status already satisfies the "not Granted" half of the condition, so I'm leaving the condition alone.

The two DisplayAlert messages begin with a `$` prefix but contain no interpolation holes. They build the text with `+` around paraQue. Dropping the prefix leaves the exact same string, so the alert text, titles and buttons do not change. I'm not switching them to real interpolation, because that would be a wider rewrite than this cleanup needs. No behavioral test is needed. At most, a test could check that the alert message for a given paraQue is the same as before.